Two things go wrong around closing the scanned file. After a successful conversion (for example Save As EML), the app asks "Are you sure you would like to close currently scanned file?" and then closes the mailbox. The user loses the open file and the window title drops its name, when they likely want to keep working with it. When a scan fails because the file is corrupted or not a PST, the user is asked to confirm closing a file that could not be recovered anyway. A failed scan should close on its own, with no question, in every edition including QUARENOR. A successful conversion should leave the file open and show Ready.

Right now `update_Status` watches for the status text "Conversion done successfully." and treats it as a signal to run `closeToolStripMenuItem_Click`, then returns early. So every successful conversion ends in the close path, and in its `else` branches that path calls `ShowAlert` with the YES/NO close question. The failure case also reaches the close path, probably through some other route, and hits the same confirmation prompt. There is no way for the scan itself to ask the form to close without the user being questioned.

I'll have `FrmMain` subscribe to a `CloseFile` event on `MainControl` when it creates the control, next to `Status`. The handler, `closeFileExplicitly`, probably sets `m_bClosefileExplicitly` and runs the close. In both close branches that currently prompt, the flag will stand in for a Yes answer. That is better than pattern-matching more status strings: failure messages vary by text, and an event states intent directly. The completion check in `update_Status` moves to "Export completed successfully.", so a finished conversion no longer closes the file. I still need to confirm which code, if any, emits that text. I'm also dropping the early `return`, so status handling continues into the progress-bar update after a close.

The flag needs a careful look. It has to be cleared after the close completes, or a later manual close would skip the confirmation. `MainControl` must declare `CloseFileEventHandler` and raise it on scan failure. Tests should pin down three things. The conversion run shows no close prompt, and the title keeps "(mailing-list.pst)" with status Ready. The failed scan shows no prompt. In QUARENOR, opening a non-PST file ends with the demo title and no file name, the tree root reset to "Outlook (.PST) File", and `Menu_Close` disabled.